When an enemy is hit, the game draws a one-frame white flash using white copies of the enemy's textures. These copies are built fresh for each flash and never released. This happens for walking robots, flyers, turrets, drones, mentors, rammers and wall-blending enemies. In a long fight with many hits, graphics memory keeps growing. That can slow the game down or crash it. After a flash has been drawn, the temporary white textures it used should be freed, so memory stays flat no matter how often enemies are struck. The flash should look exactly as it does now.

In the enemy draw loop, each enemy type has a branch that runs when blIsRobotStriked is set. That branch ends the current batch and draws the enemy with white texture variables, such as shadowRobotWhiteTexture, legsRobotWhiteTexture, bodyRobotWhiteTexture, turretShadowWhiteTexture, flyerTextureWhite, dronTextureWhite and mentorTextureWhite. It then ends that batch, begins a default batch again, and clears the flag so the flash lasts one frame. The white textures are probably created just before this, inside the same branch, as new GPU textures. Nothing releases them, so every hit leaks one or more textures. That fits the steady memory growth under repeated hits.

The plan is to call Dispose on each white texture once the batch that uses it has ended. A SpriteBatch only sends its draws to the GPU at End, so disposing before that would break the draw. In every branch, then, the Dispose calls go after spriteBatch.End(). For the turret I place them between End and the following Begin. Elsewhere they go after the flag is cleared, which is still after End. Either spot works. The turret frees turretShadowWhiteTexture rather than the generic shadow texture, because that is the one its branch draws with. The flyer, drone and mentor each free their single white texture.

Another option the code suggests is to build the white variants once, at load time, and reuse them. That would save the repeated creation work too. But it means changing how each branch builds its textures, and it raises questions about per-enemy scale and frames. Disposing right after use is the smallest fix and leaves the look of the flash unchanged. Before doing this, I still need to confirm that each of these variables really is a fresh texture made in that branch. If any of them aliases a shared, loaded texture, disposing it would break later normal draws. It is also worth checking that no code outside these branches reads the white fields after this point.

A test should strike each enemy type many times and check two things. The count of live textures, or graphics memory, should stay level. The flash should still show for one frame with no disposed-object errors. Normal drawing of the same enemy on the next frame should also be unaffected.